The article lookup button on the stock (Giacenze) screen opens the generalized search using a caller value and query mode that are not this screen's own. I want it to request an article search in the Giacenze mode, so the dialog handles this caller consistently with the other screens.

Today _bnSelectArticolo_Click builds Retail.Z010_RicercaGeneralizzata on the "ARTICOLI" table. It passes ValueCallerToReturned.SET_CODART_GESTANAGRAFICHE, whose name suggests the registry-management screens, and ModalityQuery.SEARCHFOR_CODICEARTICOLO, a generic code-search mode. Other callers are being moved to a caller value named for what they return, such as Articoli or Confezioni, and to a mode named for the calling screen, such as VenditaLibera or ARTICOLI_IN_LISTINO. This screen should follow the same pattern: Values.ValueCallerToReturned.Articoli with ElriTor.Values.ModalityQuery.Giacenze.

I am only changing the two arguments. The table name, offsets, filter string, Applicativo.RETAIL, the ShowDialog(Me) call and the error handling all stay as they are. I still need to confirm two things: that Articoli and Giacenze exist in the ElriTor.Values enums, and that the search dialog applies sensible filtering for the Giacenze mode. I also need to confirm that this form still receives the chosen article through whatever result setter the dialog invokes for Articoli. A test should check that picking an article in the dialog fills the article field on the Giacenze screen.